HtmlTextBox and HtmlEditableComboBox both host one input element in an HTML editor page. Each carries its own copy of the same code: font application and zoom (larger, smaller, back to actual), the Enter, Tab and Alt+X passthroughs, the IsFirefox check, and the Cut/Copy/Paste context menu. Only the element looked up and the name of the "ready" check differ. A fix made in one copy can silently be missed in the other. I want that behaviour to live in one place that both boxes share, while it stays exactly as it is for callers and designers.

Today HtmlTextBox derives straight from ContainerControl. It owns the _htmlEditor field, an _unzoomedFont, the AltXDown event, and a readiness check named IsTextBoxReady. That check needs the editor to exist, ReadyState to be "complete", and GetTextAreaElement() to find the element with id "textbox". The Font override pushes size in points and family onto that element's style when the box is ready. Zoom changes the size one point at a time, with a floor guarded by "> 6". ZoomActual restores the font last set from outside. EnterPressed, Tab, AltX and ShowContextMenu are plain bridges from the edit designer. HtmlEditableComboBox has near-identical copies of all of these. Its check is called IsComboReady and it looks up "combotext" as an HTMLInputTextAdaptor.

Nothing in them depends on textarea versus input except one thing: which element to fetch. So the shared part can be a base class parameterised by that single lookup.

I'll introduce an abstract HtmlInputBox : ContainerControl. It holds _htmlEditor, _unzoomedFont, AltXDown, IsFirefox, the Font override, ApplyFont, the zoom methods, EnterPressed, Tab, AltX and ShowContextMenu, plus an abstract protected InputElement property. One readiness check, IsInputReady, is built on InputElement, and both IsTextBoxReady and IsComboReady go away. I could have used a shared helper class or an interface with default logic. But the members are public methods and events that callers already bind to on the control itself, and Font must stay an override on the control. Inheritance keeps every public name where it is.

In HtmlTextBox, GetTextAreaElement becomes the InputElement override with the same null checks. GetSelectedRange, Text, SelectionStart, SelectionLength, Select and the ReadyStateChanged handler then read InputElement and IsInputReady. EscapePressed stays here, because the combo box does not share it in the same form. The cached text and selection fields stay per class too, since the two apply them differently. The usings for System.Drawing, System.Globalization and NetLoc are no longer needed here. In the combo box, InputElement just returns GetInputElement(). The typed helper stays, because the combo needs value, selectionStart and selectionEnd.

A few edge cases need care. InputElement can return null before the page loads, and IsInputReady still guards Font so ApplyFont is never reached then. The base calls ApplyFont, which is protected, so each subclass can probably also use it when the page becomes ready; that call site still needs a look. _htmlEditor stays protected, so the subclasses' construction code that assigns it keeps working. Anything outside these classes that referred to IsTextBoxReady or IsComboReady would break; those were protected, so only subclasses could use them, and I should search for any.

A test should pin down behaviour shared by both boxes. Setting Font before ready only caches it, and setting it after ready styles the element. ZoomLarger then ZoomActual restores the original font. ZoomSmaller does nothing at 6pt. EnterPressed reports whether a KeyDown handler set Handled or SuppressKeyPress. AltX raises AltXDown. For HtmlTextBox in particular, text and selection set before ready must still appear once the page reports complete.